A program that sets up log4net only through its own config file gets no output from our Logger, even when logging is enabled. The first Logger created reports every level as disabled, so its messages are dropped. The existing test does not catch this because it configures log4net itself before creating the Logger. Logging should work for such a program from its very first message, and a test should cover this case.

In its constructor, when ETFRegistryConfig.HKLM.EnableLog is set, Logger takes the log4net logger and caches IsDebugEnabled, IsInfoEnabled and the other level flags. Only after that does it call XmlConfigurator.Configure(). In a fresh process the repository is still unconfigured when the flags are read, so they all come out false. DoLogging probably checks these cached flags, which would make every message from that first Logger disappear. The fix is to call Configure() before GetLogger and before any flag is read. Building the logger twice or rereading the flags on every call would only hide the ordering problem.

L8 passes today only because it calls BasicConfigurator with a MemoryAppender first, which makes the constructor's ordering irrelevant. The test needs a setting where the config file is the only source of setup. I plan to create a new AppDomain whose ConfigurationFile holds a log4net section with a FileAppender writing to a temp log under fixture.Temp, and whose ApplicationBase is FrameworkFixture.Bin. The domain runs a static callback that creates a Logger and logs an information line followed by a debug line. Logging at the information level first checks that the very first message is kept. I unload the domain before reading the file so the appender releases it, then assert the file holds exactly "one" and "debug line". This relies on EnableLog also being true inside the new domain, which I should check.